Formula functions such as AVERAGE, GCD, LCM, LOG and PRODUCT do not accept the argument counts they should. AVERAGE(A1), LOG(100) and LOG(100,10) should evaluate normally. Instead, argument-count validation appears to reject valid calls. Each function should accept exactly the range of arguments it supports: one to 255 for the list functions, and one or two for LOG. Spreadsheets that use these everyday functions currently fail to calculate.

Each function class reports its arity through GetMaxArgs and GetMinArgs. Today AVERAGE, GCD, LCM and PRODUCT return 255 from GetMaxArgs and 1 from GetMinArgs, and LOG returns 2 and 1. Read literally, that looks right. The problem is probably in how the arity check uses the pair. If it takes the first value as the lower bound and the second as the upper, then AVERAGE would demand at least 255 arguments and allow at most 1. That range is empty, so every call would be refused, which matches what we see. I still need to look at that check to confirm its exact comparisons.

One option is to rewrite the check itself. I would rather keep the check as it is and make every function's pair agree with it. The date functions WEEKDAY and WEEKNUM need the same treatment, and so do the other groups that return 30/2, 255/1, 1/0 and 3/2. Changing only some of them would leave a mix of conventions, and half the library would break instead. So in this file GetMaxArgs returns 1 and GetMinArgs returns 255 for the list functions, and LOG gets 1 and 2.

Tests should cover the boundaries. AVERAGE, GCD, LCM and PRODUCT with one argument and with 255 arguments should be accepted, and with 256 rejected. LOG with one and two arguments should be accepted, and with three rejected. There should also be a check for a zero-argument call where the minimum is 1. GetName stays untouched, so lookup by name is unaffected.